When auto scan is set to go on immediately after speaking, the scan should not wait for speech. Today, the start of speech appears to hold the highlight in place. Users who picked "immediately" expect the highlight to keep moving while the voice is still talking.

An auto scan hears about speech through `OnScreenModelNotification` with `ScreenModelNotification.SpeechStarted`. I believe that handler pauses or holds the scan timer whatever `AutoScanAfterSpeaking` says. So the `Immediate` choice does nothing while speech plays, and the scan only moves again once speech ends.

The fix is to make the speech-started path read `AutoScanAfterSpeaking`. When it is `Immediate`, the scan keeps ticking. I don't want to keep the pause and simply resume sooner on speech end, because for `Immediate` there should be no hold at all. The other settings still need to wait for speech, and a pause caused by a switch press has to stay separate. I also need to check that the speech-ended handling does not restart or double up the timer when nothing was paused.

The test starts an auto scan and checks that `Immediate` is the starting setting. It then sends `SpeechStarted`, ticks the services once, and asserts that the highlight has left `_a` and now rests as primary on `_c`.